The combat flash effect is not fully cleaned up. After a flash stops, its alpha state carries over into the next one. A hit target with no skin object causes a null reference. Clear leaves the reset listeners registered, so stale handlers keep firing after teardown. All three need fixing.

StopFlash turns off _startFlash and disables FlashMask and FlashTexture, but it leaves _alpha at whatever value it had reached. The next flash then probably starts from a partial alpha instead of zero, so I reset _alpha there. In the hit path, targetRoot comes from broadcastFun for the Skin notify type. It is then used immediately for GetComponent<CombatSkin>(). If no listener answers, it is null and we throw. I add an early return, the same way the existing null check on target already bails out. I do this rather than letting the later shader-capture logic cope with a null skin.

Clear currently releases only the ReceiveFlashLight listener. Its doc comment even says the reset listeners remain registered. So after Clear, the ReceiveResetFlashShader and ResetFlash handlers still point at this instance. I release those too, using the same delegates and signatures they were registered with, and I update the comment. A test should check three things. After Clear, raising ResetFlash or ReceiveResetFlashShader does not call this object. A target with no skin responder does not throw. After StopFlash, _alpha is zero.